Every ICall export wrapper calls IL2CPP.il2cpp_runtime_invoke and passes the exception slot as a ref argument. The native runtime only writes that slot and never reads it. The call sites need to match the interop signature as an output-only parameter. That makes it clear the pointer is filled by the runtime, and the generated code stays consistent across all export classes.

Today the Register and icall_898A3523 wrappers each declare an IntPtr exception holder, set it to default, and hand it to il2cpp_runtime_invoke by ref. Right after the call, Il2CppException.RaiseExceptionIfNecessary(ptr) turns a non-zero value into a managed throw. The runtime's contract is one-way: it writes any thrown native exception into that slot and ignores what was there before. Passing it by ref tells readers and the compiler the wrong thing. The fix is to pass the slot with out at every call site. That goes with the il2cpp_runtime_invoke binding taking its last parameter as out, which I still need to confirm in the binding itself. If one wrapper keeps ref, it stops compiling against that signature, so every ICall export class has to be updated together, including the ones I haven't opened yet.

The existing default(IntPtr) initializations can stay. They are harmless, though out no longer needs them. Arguments, the null argument block for the no-parameter icall, and the unboxing of the ulong result stay as they are. So does the order of raising before unboxing. A test should still check that a native exception surfaces as a managed throw from Register, and that icall_898A3523 returns the unboxed value when no exception is reported.